The versus tests carry their own copy of the fake Bluetooth peer. It is a raw loopback TCP listener with a reader thread, a line buffer and send/has helpers. They also repeat the teardown that BluetoothTests already does: terminating the link, clearing BluetoothManager's static delegate fields, and unsetting BT_DIR and BT_NAME. They even reach into Title's private mHitBan and redo the host/join chooser steps by hand. Each copy can drift from the original, so a fix to one may never reach the other. The versus tests should run against the same peer, teardown and friend-match helpers that the Bluetooth tests use, and behave exactly as they do now.

Today VersusTests opens a TcpListener on loopback with port 0 and calls bm.connect with the listener's endpoint string. It accepts the client and sends "PeerSide," plus the peer's local endpoint as the first line. It then starts a background thread that reads UTF-8 lines into a locked list. Send and Has sit on top of that list. Dispose closes the peer, stops the listener, calls terminate, nulls every non-public static Delegate field of BluetoothManager by reflection, and clears BT_DIR and BT_NAME. BluetoothTests already has all of this in its own private LinePeer, Dispose, HitBan and ChooseFriendMatch. The cause of the duplication is simply that those members are private or tied to the registry announcement.

I want to make BluetoothTests the single owner. I'll pull the teardown in its Dispose out into an internal static Unplug. The shared part is terminate, the delegate sweep and the two environment variables. Its Dispose keeps calling PlugRig.Offline itself, because VersusTests ends with FightTests.Stop instead. The comment about a Title that never left keeping handlers on the static events moves to Unplug, since that is the reason both callers need it. HitBan and ChooseFriendMatch become internal, and LinePeer becomes an internal nested class.

LinePeer.Host currently creates the listener and also writes the .dev file into the registry folder. VersusTests must not announce anything. Its later check expects exactly one .dev file in BT_DIR, the one the game writes after "host" is chosen. A stray file from the peer would break that count. So I'll split Host into a new Listen(name), which takes the first joiner on a loopback port with no announcement, and have Host call Listen and then write the file. The port is now needed outside Listen, so it becomes a Port property read from the listener's endpoint. VersusTests then connects to "127.0.0.1:" plus that port instead of passing the endpoint string. I'd rather split Host than add a flag to it, because the two intentions read better as two names.

One thing needs checking. The old code sent "PeerSide," plus the endpoint right after accepting. LinePeer presumably sends its own introduction the same way on accept, since it is built with the name. I should confirm its accept thread writes that first line in the shape the game expects. PlugRig.Wait on isConnected and the assertion that bm.isServer() is false will catch it if not.

On the return path, the wait for Title now uses HitBan, and the hand-written chooser sequence is replaced by ChooseFriendMatch(title, "host"). That helper asserts HitBan is active right after pressing "vsfriend", which the old inline code didn't check. This is a slightly stronger test, and should hold because Title blocks its buttons while the chooser is open. The using directives for System.Net, Sockets, Reflection, Text, Threading and Collections.Generic are no longer needed in VersusTests and go away.

Existing behaviour should stay pinned. The CharSel test still waits for "C,SEL," plus Bachyura's id on the peer side, answers with Azellot's, and expects the Vs panel and player 0 to be Azellot. The result test still expects MENU_MODE_SEL2, one .dev file, and no EngineLoop.LastException. The Bluetooth tests' host scenario must still find exactly its announced file after the split.